When the busy state changes, the busy flag updates silently, so the UI bound to it never refreshes. Also, pasting serial numbers or IP addresses separated by line breaks yields blank entries between lines. Both should behave cleanly.

Inside the PropertyChanged handler that reacts to "IsBusy", the code assigns the result of SetIsBusy() straight to the backing field isBusy. That bypasses the IsBusy property setter, which probably raises the change notification, so bindings such as a busy indicator or disabled buttons never see the new value. I'll assign through the property instead. I need to check that the IsBusy setter doesn't raise a notification that would re-enter this handler in a loop. The handler listens on some other object's "IsBusy", probably the ViewModel, so it is likely fine, but I'll confirm the sender.

In the text setter, value.Split(Environment.NewLine.ToCharArray()) splits on each of '\r' and '\n' separately. On Windows every "\r\n" therefore produces an empty string between them, and trailing newlines add more. Passing StringSplitOptions.RemoveEmptyEntries drops those, so IpAddresses and SerialNumbers get only real entries. Whitespace-only lines would still pass through. A test should feed "a\r\nb\r\n" and expect exactly two items.